When a child row in the son grid has its OFCT and OFSUBCT values set, the values show on screen but are saved against the wrong table. The plan rows should keep these values in the database so they survive a reload.

In this handler the code sets gcSon to EditState.Adding and writes ofct and ofsubct into args.NowRow. It then calls SaveCellUpdateBySql for each field, keyed by the row's ID, and returns the grid to EditState.NoEdit. Both calls name their targets as BIZ_PRG_PRG.OFCT and BIZ_PRG_PRG.OFSUBCT. The rows in this grid are probably plan records in BIZ_PRG_MPLAN, so the UPDATE goes to the wrong table. It either touches nothing or writes to an unrelated BIZ_PRG_PRG record that happens to share the ID. The in-memory row looks right, which hides the problem until a reload.

The smallest fix is to change the table prefix in those two field names to BIZ_PRG_MPLAN and leave the edit-state toggling and the ID key as they are. It still needs a check that gcSon is bound to BIZ_PRG_MPLAN and that other SaveCellUpdateBySql calls in the file use the same prefix. A test should set both values on a child row, reload, and confirm that the BIZ_PRG_MPLAN row with that ID holds them while BIZ_PRG_PRG stays unchanged.